When the chef ends up at an odd coordinate, the snap-to-grid step is supposed to push him onward in the direction he is facing. Today, facing right or forward sends him backward instead. He lands on the wrong cell and movement feels inconsistent. The snap should follow the facing direction on both axes.

The alignment block checks whether `chef.transform.position` has an odd component, for example `z % 2 != 0`, and nudges the chef by one unit depending on `stateManager.currentFacingDirection`. The left and back branches are right: they subtract `Vector3.right` and `Vector3.forward`, which moves the chef toward where he faces. The right branch adds `Vector3.left`, though, and the forward branch adds `Vector3.back`. Both move him away from his facing direction. That looks like a sign slip, since adding the opposite vector has the same effect as subtracting the facing vector. I'll make right add `Vector3.right` and forward add `Vector3.forward`.

I could replace each axis block with a single `position + currentFacingDirection`. That would only be correct while the facing direction is a pure axis vector. It would also step outside this narrow fix. I'll keep the explicit branches and only fix the signs.

A test should start the chef at odd x and odd z for each of the four facings and check that he lands one unit further in the facing direction.